In 2D collider mode, the touch listener still casts a 3D physics ray for every tracked touch on each frame, and then throws the result away in favor of the 2D overlap check. This costs performance for nothing in 2D projects. Touch hit detection should do only the physics query that matches the selected collider mode.

For each touch, the code computes tPos. It then always builds a ray with ScreenPointToRay and calls Physics.Raycast against the camera's farClipPlane and cullingMask to set objectPrev. When colliderMode is ColliderMode.Collider2D, it then overwrites objectPrev with the result of Physics2D.OverlapPoint. So in 2D mode the 3D raycast is pure overhead, and it runs for every touch on every frame. It could also hit 3D colliders in the scene, although that result never survives.

I'll declare objectPrev without a value. The 2D branch keeps its OverlapPoint call unchanged. The raycast and its hit handling move into an else branch. This makes the two modes exclusive and gives the same result in each mode. The compiler's definite-assignment check ensures objectPrev is set on both paths. Nothing else needs to change, since the later sendmessage handling only reads objectPrev. A test should check that 3D mode still returns the raycast hit, and that 2D mode returns the overlap result, including null when no collider overlaps the point.